In the memory map bit view, the bit panel is rebuilt whenever its border count differs from the view model's DataWidth. When a data width override is in effect, the count never matches, so the panel is rebuilt on every refresh. Clicking a bit can also fail when no view model is bound. Bits should rebuild only when needed, and clicks should never fail.

The refresh path, run inside Dispatcher.DisableProcessing, clears BitPanel.Children and calls InitializeBitList when the child count differs from bitVm.DataWidth. Its own comment admits the borders are built from dataWidthOverride. Whenever the override and DataWidth differ, the check always fails, so every refresh throws away and rebuilds every border. That is wasted work and probably drops any per-border state. The fix is to compare against dataWidthOverride, the value the build uses. I could try to keep DataWidth and the override in sync instead, but comparing against the actual build source is simpler and stays correct either way.

The click handler takes the bit index from bitList.IndexOf and calls bitVm.ToggleBit. If no view model is bound, which can probably happen during OnBitVMChanged transitions, that call throws. A null-conditional call makes the click a no-op instead. Tests should check three things: repeated refreshes with an override different from DataWidth keep the same border instances, changing the override rebuilds the panel, and a click with a null view model does not throw.